The custom sort comparer for gear formation items uses one-letter locals `a` and `b` for the two items being compared. They say nothing about what they hold. These hotfix UI modules are being cleaned up so locals have descriptive names and are easier to read, without any change in behaviour.

`OnCustomSort` takes two transforms and gets the `HotfixItem` panel from each as a `GearFormationItem`. If both casts succeed, it compares their positions in `_items` through `IndexOf` and returns -1 when the first index is smaller. The locals `a` and `b` sit right next to `indexA` and `indexB`. That makes the item-versus-index distinction easy to misread. Renaming them to `itemA` and `itemB` pairs each item with its index clearly. Only the name changes. The null checks on the `as` casts, the `IndexOf` lookups and the comparison outcome stay exactly as they are, including when either cast yields null.

This belongs to a wider naming cleanup. Other modules are getting the same treatment, for example `t` becoming `itemTran` or `itemObj`, and `n` becoming `nameLabel`. Since this is a rename only, there is no new behaviour for a test to pin down. At most, a test should confirm the grid still sorts items in `_items` order.